Tapping "yes" on the Facebook prompt always opens the web page right after trying the Facebook app link. So players who have the app end up with both the app and a browser tab. The web page should open only as a fallback, when the app did not take over the game. The fifty-gold reward screen should still appear either way.

Right now OpenFacebookPage records Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// profile link, and then checks whether at most 1.0 seconds have passed. Nothing can pass within one synchronous call, so that check is always true and the https page always opens at once. The intent was clearly to open the web page only if the app did not launch, but measuring elapsed time inside one frame cannot detect that. I'll use the signal Unity actually gives. When another app comes to the front, the game gets OnApplicationPause(true), so I remember that in a sticky leftapp flag and never clear it on resume. The fallback then moves into the existing Update timer. Once timer passes 1.0 and timerbool is cleared, it opens the https page only if leftapp is still false, and then instantiates screengold and destroys itself as before.

The test has to pin down the timing split. Right after the click, only the fb:// link is opened and no https:// link. After waiting 1.1 the web page opens and the gold screen appears. Gold goes from 10 to 60 once, and a second click finds nothing. A second scenario calls OnApplicationPause(true) through reflection before the wait, then checks that no https link is opened and that ScreenFBGold(Clone) still exists.